The keyboard form's field `paintedOnType` has a misleading name. It has nothing to do with painting. It only records that the first key has been pressed, so the Name auto-capital is switched off once. The name should say what the field tracks, so readers don't misjudge the one-time logic. Behaviour must stay exactly the same.

The private bool `paintedOnType` is set the first time a key is handled. The comment at that point says it runs once per form, and that space and backspace count too. After it is set, the switch on `typeOfKeyBoard` runs and later shift changes are left as the user sets them. The doc comment on the field already says it is set after the first key press. The name hints at painting, though, and that sends a reader looking for a redraw dependency that does not exist. Renaming it to `firstKeyTyped` makes the field match its comment. I'm keeping the existing negated check rather than inverting it into something like `autoCapitalPending`. That way the flip stays a straight rename with the same true-after-first-key meaning, and there's no chance of getting the inversion wrong.

The field is private, so only this class should need updating: the declaration, the check and the assignment. I'll still search the project for any reflection or designer reference to the old name, probably none. A test should check that for a Name keyboard the first key, including space or backspace, turns the auto-capital off once. A later shift toggle by the user should then hold, just as before.